DrawableLinePropsInfo loses legitimate zero values in two ways. A line with Thickness 0 is never serialized, so the receiver falls back to its constructor default of 1. A colour of 0 that is explicitly set is ignored when merging or parsing onto a message that already has a colour. Any value a sender sets, zero included, should survive serialization, merging and parsing, so that fully transparent or zero-width lines render as intended.

Right now WriteTo emits field 2 (tag 16, varint) only when Thickness is not 0, and CalculateSize has the same guard. Because the receiving object is constructed with a thickness of 1, an omitted field means it keeps 1 and a 0 is silently turned into 1. The colour is a wrapper-typed optional (colorArgb_ nullable, written through _single_colorArgb_codec), so presence is already tracked. Even so, MergeFrom and the case 10 branch of parsing both refuse to overwrite an existing colour with a present 0. That is why target 5 merged with source 0 stays 5.

For Thickness I will always write the field and always count it in the size, so WriteTo and CalculateSize stay consistent. Only checking against 1 instead of 0 would be tempting, but it ties the wire format to the receiver's constructor default. Always writing costs only a couple of bytes. For the colour, the null check on the source (other.colorArgb_ != null) already expresses presence, so any present value, 0 included, simply assigns. Parsing gets the same rule for a decoded value. I will keep the scoping braces where the conditions were so the structure stays unchanged. I also need to check whether MergeFrom handles Thickness in a way that still drops 0, since I haven't changed that part here.

Tests should round-trip Thickness 0 and expect 0, not 1. They should confirm CalculateSize matches the written length when Thickness is 0. They should merge a source colour of 0 into a target colour of 5 and get 0, and parse a 0 colour onto an existing colour and get 0. A null source colour must still leave the target untouched.